Our battle code has redundant casts scattered across it, and they add noise to the IDE and analyzer output. In the buff helpers on `GameGlobal`, each check that compares a buff's `curAbilityState` or `curAttributeType` against the `State` argument casts that argument to the enum it already is. Elsewhere, code wraps the result of a generic `GetComponent<T>()` in an `as T` it doesn't need. I'd like these dropped so the code reads plainly and the warnings go away. Game behaviour must not change: buff lookups, checks and removals should return exactly what they return today.

The buff helpers in `GameGlobal` all follow one pattern. Each method gets the buff list from either `CharacterStatus.BuffList` or `SkipTestingData.curBuff` and walks it with an index loop. For each buff it compares `curAbilityDef.curAbilityState` or `curAbilityDef.curAttributeType` against the `State` argument. Depending on the helper, a match returns true, returns the buff itself, or removes it with `RemoveAt(i)` followed by `i--` and keeps scanning. Every one of these comparisons writes `(AbilityState)State` or `(AttributeType)State`.

These casts only make sense if `State` has some other type, and they are probably redundant because the parameters are most likely already typed as `AbilityState` or `AttributeType`. Before I touch anything I need to check each signature. If any of these helpers took an `int` or some other type, dropping the cast would stop the file compiling, or in a corner case it could change which comparison gets picked. In that case the right move is to leave the cast alone or fix the signature on purpose, not to quietly delete the cast. Where the parameter is already the enum, the cast is an identity conversion and removing it changes nothing about how the comparison runs.

There is another option: fold the near-identical loops into one generic or predicate-based helper. The code clearly invites it, since the same loop body appears for two components and two enum fields. I'm not doing that here. The aim is a change with zero behaviour risk that a reviewer can check line by line. Reworking the structure would also touch the removal loops, where the `RemoveAt`/`i--` pattern is easy to break, and that is better kept for separate work. The repeated `GetComponent` calls inside each loop are wasteful, but they also stay as they are for the same reason.

The same cleanup applies across the project. `GetComponent<CharacterStatus>()` and `GetComponent<MaigcFlayPath>()` already return the requested type, so an `as CharacterStatus` or `as MaigcFlayPath` on the result is pure noise. These show up in `BattleEndCamera`, `Bullet` and `AutoUseMagic`. There is one subtle difference to keep in mind. `as` turns a wrong-typed result into null, but a generic `GetComponent<T>` can't return a wrong type, so null-handling stays exactly as before. That includes the existing `curMyObj == null` and `AttackObj == null` guards. In the `Common` state machine, `stateStack.ToArray()` is cast to `State[]`, which is probably redundant if the stack is a typed `Stack<State>`. I'll confirm that before dropping the cast, since on a non-generic `Stack` the cast would be required. The comment there about working on a copy still holds, because `ToArray` still makes the copy.

Edge cases are minimal because the semantics should be identical. Enum equality with or without an identity cast compares the same underlying values. Undefined enum values still compare numerically, and the removal loops keep their index adjustment unchanged. I'll sweep the rest of the codebase for the same redundant patterns so the warning list actually shrinks, rather than fixing one file and leaving its siblings.

For verification, the project should build with no new errors and fewer redundant-cast diagnostics. A regression test should pin down that the buff queries behave the same before and after. Given a character with buffs of known `curAbilityState` and `curAttributeType`, the existence checks should return true only for present states, and the finders should return the matching buff instance. The removal helpers should strip every matching buff, including adjacent duplicates, which exercises the `i--`, and leave the others alone. Those cases should be run against both the `CharacterStatus` and the `SkipTestingData` variants.